The test console has no way to see or use what the game draws with immediate-mode GUI, such as the cheat menu. Tests can click scene buttons but cannot list GUI controls, press a GUI button or toggle, or fill a GUI text field. I want a "gui" command for this, so cheat-menu behaviour can be driven and checked from tests.

The command loop in Program dispatches on the first word to Touch, Hold, Where and so on, and it prints "Unknown command" for anything else. Nothing reaches OnGUI-drawn controls, because they exist only while a GUI pass runs. Since the GUI class used in these tests probably records controls during a pass, the command has to work around frames. With no argument I run one frame with Frames(1) and print each entry of GUI.drawn with a "gui: " prefix. With an argument, a NAME=VALUE form stores VALUE in GUI.typed under NAME, keyed by control name such as "method.parameter". Any other argument goes into GUI.pressed, and then one frame runs.

To tell whether a press matched, I expect the GUI layer to clear pressed when it draws the matching button or toggle. If pressed is still set after the frame, I print "No GUI button" with the argument and reset it, so a stale press can't fire later. Only an '=' after the first character splits the argument. Tests should check the listed controls, both with the menu hidden and with it shown, and check a typed argument taking effect through the labelled value.